When the asset master data is exported, negative numbers lose their minus sign: a value like "-12.5" comes out as "12.5". That silently corrupts financial figures. Genuine numeric values must be exported unchanged. Text that starts with characters such as "=" should still be cleaned as it is now.

Right now, for every non-empty cell taken from ds.Tables[0].Rows[col][column], the export loop strips leading characters found in the forbidden array ("=", "-", "@", "%", "|") until the first character is none of them. The comment even presents "-12.5" becoming "12.5" as intended. That cleanup is meant for formula-like text, but it has no way to tell text from a number, so every negative amount turns positive. I'll skip the stripping whenever double.TryParse accepts the value. A real number can't be a formula, so it passes through exactly as it is. Text such as "=-1+2" still fails to parse and is stripped to "1+2". I'll also change the comment so it no longer describes the sign loss as expected behaviour.

This is the smallest fix. The other choice, special-casing "-" followed by digits, is easier to get wrong. One edge case is that TryParse follows the current culture, so a value like "-1,5" is judged by the server's locale. Strings like "NaN" or "-Infinity" also parse and are now kept as they are. Tests should check that "-12.5" and "-3" export unchanged, that "=-1+2" becomes "1+2", and that "@@" becomes empty.